Two test scenarios break in ordinary use. RPS processing fails if the geographic-code table is already open for reading by another process or conversion. A backup made of input files only does not reliably produce both expected archives when the thread culture writes dates with dots, as German does. Both should just work. The tests should cover these cases so the problems cannot come back unnoticed.

The conversion that reads the binary table opens `TabBin` with only `FileMode.Open`. That defaults to read/write access, sharing only reading with others. If any other handle already has the file open allowing others only to read, the open throws and the whole `Traiter` run fails. The table is only read, so I'll open it with `FileAccess.Read` and `FileShare.Read`. That matches a reader that allows sharing, and it still rejects a concurrent writer. I'd rather not cache the table in memory, because the code opens it per call and closes it in `finally`, and I want to keep that behaviour. In the RPS test I'll hold `FicAppli.Ref.ficCodeGeo` open with a shared read stream around `d.Traiter()`, assuming that's the table this path reaches, and keep the existing assertions.

For the backup, the archive names probably embed a date formatted by the current culture. Under de-DE the dots in that date collide with the dot-separated name pattern, so one archive ends up misnamed or overwritten. The naming code in `OSauvegarde` still needs a look to confirm this. The test will switch the thread to de-DE and back up a single input file with `AjoutZipIn`, then `CreaSauvegarde`. It restores fr-FR in a `finally` so later tests aren't affected, and asserts exactly two `seules.*.zip` files.